The mission-failure paths have no automated coverage. When the player is shot down, the radio should say the helicopter was destroyed and then that the mission failed. The UI camera should move to the player-down view, and ending the session should count one death and unlock nothing. In Mission10, losing a B-52 should be reported at once and then end the mission as failed. The radio also seems to start a new message sequence partway through when an earlier one was shown. That needs fixing so these messages read correctly.

The mission tests only cover the success flow, so nothing checks the death path. When `NaviText.showTexts` gets a new array, it replaces `multi_texts` but leaves `multi_text_counter` where the last sequence stopped. The player-down message therefore probably starts at a stale index, or skips lines. The simplest fix is to reset the counter to zero whenever new texts are set. Patching every caller would miss some, so the reset belongs inside `showTexts`.

I add two tests, reusing the existing `Fly`, `Hit`, `Tap`, `Radio`, `UICamera` and `Manager` helpers. The first flies Mission5 and hits the heli after a minute. It checks the exact radio sequence "Player helicopter destroyed." then "Mission failed!". It checks that the UI camera's `currentIndex` is 4, that its x position matches `positions[4]`, and that `currentWP` is still 0. It then pauses, calls `btnEndGame` on InFlightPanel, and reads `MissionResultController`: deaths should be "1", victories "0", and the mission-lock key for 7 should be absent. That last check guards against a failed run unlocking the next mission.

The second test flies Mission10 and shoots down `AI_B-52_lead`. `GUI.lastLabel` should read the B-52 message followed by "Mission failed!", and the camera should still be at index 1 at that point. Ten seconds later the camera should be at index 4 and the player's `SimTurbineEngine` should be off. The ten-second delay is the edge to pin down, so I assert both sides of it. I'll probably leave the autopilot unasserted unless a clean handle for it turns up.